Resending a document by email from the document detail popup does not work for invoices, tickets, credit notes or debit notes. The resend screen opens with the customer's addresses, but pressing "Reenviar" does not produce the right PDF for those kinds, because the send logic only deals with receipts and the other existing paths. Users need to be able to resend any sale or note from its detail, in the report format they selected, to all listed addresses.

Right now the send command reads "resendDocument" from secure storage and compares it to "Recibo". In that case it deserializes a Document from "getDocument" and asks for its PDF. The other kinds that can reach this screen from the detail popup (DetailDocumentVM) are "Factura", "Tiquete", "Nota Credito" and "Nota Debito", and none of them has a matching branch. I think the popup stores the selected item under "dataDocument", not "getDocument", so even a path that did fall through would probably deserialize the wrong thing. I will read the kind once into a local and put the new kinds ahead of the "Recibo" check. That way the existing receipt handling and whatever follows it keep working as they do now.

For invoices and tickets I deserialize a Factura and call its GetReportPDFFormat with FacturaId, serie, branch and terminal. For notes I deserialize a Document and pass documentoId and Tipo as well. The report name comes from the user's saved format setting and falls back to a default for each type, so a user who never picked a format still gets a PDF. One thing to watch: if "dataDocument" is missing, the value read is null and deserializing it throws. How the popup populates that key still needs a check. The UI test should resend an invoice from the list, confirm the app returns to the "== Facturas ==" screen, and assert that the stored mail's "para" field contains both addresses joined by a semicolon.